LockRegionProgressButton accepts a progress value and shows it on its region image, button image and percentage label, but it does not remember that value. Callers need to read back the last progress they set, as Progress, without digging it out of a UI image.

Right now SetProgress writes the incoming value to both regionImage.fillAmount and buttonImage.fillAmount. The existing test shows the label text also ends up as "46%" for 0.456. Nothing keeps the raw number, though, so anything that wants the current progress has to read one of the images' fillAmount. Getting it back from regionImage would work, since both images share one fill value. But that ties the component's state to a view detail. I'd rather SetProgress assign a progress field first and have Progress expose that field. The comment says progress is expected in 0..1, the slider's range. Nothing here clamps it, so the stored value is exactly what was passed in.

The script test currently chains SetProgress straight onto Scene.Load, which leaves no handle to the component. I'll keep the loaded LockRegionProgressButton in a local and call SetProgress on it. Then I'll extend the existing tuple assertion so Progress must equal 0.456f alongside the fill amounts and label text.